In the camera settings dialog, pressing Accept does not keep what was chosen. White balance, mode, aperture, shutter speed, zoom, ISO and flash picked in the boxes reach the camera, but the saved settings keep their old values, so the next session starts from them again. When the camera refuses an aperture or shutter value, the error escapes the change handler instead of the box quietly showing the value the camera kept. Every live preview frame and every still also leaves the previous image undisposed, so memory grows the longer the dialog stays open.

Right now buttonAccept_Click only calls PhotoClass.SaveSettings(). The combo box handlers write each choice straight to _camera, but nothing copies those values into PhotoClass.Settings, so the file is written with whatever was loaded. I want Accept to read the camera's current values back (WBSettings, ExposureModeSettings, AVSettings, TVSettings, ZoomSettings, ISOSettings, StrobeSettings) into the matching fields, with short casts for the enums, and then save. Reading from the camera is better than reading from the combo boxes, because the camera holds the values it actually accepted. A test should open the dialog, pick a white balance, press Accept, close it with Cancel, and check that LoadSettings returns that white balance.

The Tv and Av handlers set the value inside a try whose finally writes the camera's values back into both boxes. When the camera refuses, the setter probably throws InvalidOperationException, which then goes out of the event handler after finally has run. A catch for that exception alone is enough. The finally already shows the value the camera kept, so the catch needs nothing beyond a comment. Other exceptions still propagate.

PictureFunction and the release path each assign a new Image from a MemoryStream and drop the old one without disposing it. I will keep a reference to the previous image, assign the new one first so the PictureBox never paints a disposed bitmap, and then dispose the old one if it exists. The same fix goes into the other form's frame callback. A test should wait until a second frame replaces the first one and then check that the first one is disposed, for example by reading its Width and expecting it to throw.